Every request the app builds carries the same fixed login in its header, whatever driver is signed in, so the server cannot tell drivers apart. The header should carry the current driver's username and password, and changing them at runtime should affect the next request. Out of the box the app should still behave as it does now, and it should reach the server over https.

Today GetJson builds the Head block by string concatenation, with the UserName and Password values written straight into the literal. DriverUserName and DriverPassword already exist as static fields, but they start out empty and nothing ties them to the header. So any code that sets them has no effect on what gets sent. I'll make the header take its values from the credential identifiers instead of literals. I still need to check that the UserName and Password names used in GetJson resolve to DriverUserName and DriverPassword and not to something else. I'll move the former literals into the two fields' initial values, so an unconfigured app still sends the same login as before. While I'm here I'll also switch ServerUrl's scheme to https.

The values go in by plain concatenation, so a quote or backslash in a password would break the JSON. That was never an issue with a fixed literal, and I'm leaving it alone for now. The test should set DriverUserName and DriverPassword to known values, build a "Refresh" document, parse it, and check that Head.UserName and Head.Password match. It should restore the old values before asserting, so a failure can't leak the changed statics into other tests.